Delayed calls currently freeze while the game is paused, the same way the section clock does. Anything scheduled to happen after a delay therefore hangs until play resumes. Delayed calls should keep running during a pause, while the section timer still stops so a pause adds nothing to the rider's time.

Today pausing GameTime halts two things at once: the section clock (GameTime.timerTime) and delayed calls. The existing framework test pins that down. It runs 0.5 s, pauses, runs another 2 s and still expects the call not to have fired, and only after Play and 0.6 s more does it fire. The delay probably counts down on the same paused game clock that feeds timerTime. The fix is to let delayed calls advance on time that keeps flowing through a pause, and to leave the section clock's pause behaviour exactly as it is. Making pause skip the delay scheduler would be the same coupling in another form.

The test gets the new name TheSectionClockStopsWhilePausedAndDelayedCallsGoOn and runs only 0.6 s while paused. That must be enough for the call to fire, and timerTime must still read 0.5 during the pause. After Play, 0.6 s, TimeTrackingStop and one more second, timerTime must still come out at 1.1, which shows the paused stretch was not counted. Other callers that relied on delays freezing during a pause probably need a look.